The helpers on TokenWriter that emit content-stream tokens have names that say nothing about what they do. The method that writes a run of numbers is called BatchBuildTextFile, the one that writes a literal operator string is CheckDeployment, and the one that writes a color is ShowPlugin. Anyone reading path construction or appearance-stream code has to look up each call to learn what it does. The helpers should be renamed so that each name says what it writes. Output must stay byte-for-byte the same.

In the path-building class, StartSubpath, AddLineTo, AddBezierTo and AddRectangle each first call TokenWriter.BatchBuildTextFile to put their coordinates into the operators buffer. They then call TokenWriter.CheckDeployment to append the operator text: "m\n", "l\n", "c\n" or "re\n". CloseSubpath appends only "h\n" and then sets current to subpathStart. The names are misleading. Nothing builds a file and nothing checks a deployment; one helper writes numbers and the other writes text. I want to rename them to WriteNumbers and WriteText, and rename ShowPlugin to WriteColor. That is purely a change of names. The bounds tracking through Include and MoveTo, the subpathStart and current updates, and the operator strings all stay as they are.

I could add well-named wrappers and keep the old methods. But that leaves two names for each operation, and the confusing names would keep spreading. A straight rename is cleaner, and the compiler will point to every caller I miss.

The rename reaches well beyond this file. Annotation flattening uses these helpers when it writes its q/re W n/cm/Do/Q sequence. Border drawing uses them, and so do push-button and text-field appearance generation and the free-text annotation content. All of those call sites have to be updated together. WriteNumbers must still accept both params-style arguments and explicit double arrays, since callers use both forms. The ShowPlugin declaration and any other callers still need a look.

For tests, I'd pin the exact bytes produced for a short path of move, line, bezier, rectangle and close. I'd also pin the exact bytes of a bordered annotation appearance stream. Those tests show the rename leaves the output unchanged.